The audit service works correctly, but a few of its local names are hard to follow and slow down anyone reviewing it. In the loop that builds the modified-entity log, one list holds the properties marked to be skipped and another holds the properties that are actually compared, yet their names do not say which is which. The loop variable is called a name even though it holds a property. The delete-table name is stored in a variable that suggests a rename. There is also a pointless temporary before a return. Clean these up with no change in behaviour.

The change-detection helper calls DetectChanges, collects the tracked entries whose state is Added, Modified or Deleted into a list, stores that list in a local, and returns it right away. For a modified entry, the logging branch gathers the entity type's properties that carry AuditIgnoreAttribute into a list named props. It then filters cv.Properties down to those whose names do not match any of them and calls the result isProps. The foreach variable is propName, but it is a property metadata object. It indexes CurrentValues and OriginalValues and is appended straight into logBilgisi. The delete-audit builder prefixes the truncated table name with "DEL$" into renameName. That value is then passed to CreateAuditSql as the target table.

Nothing is broken. The names simply mislead: "props" hides that these are the ignored ones, "isProps" says nothing, "propName" implies a string, and "renameName" implies a rename. I will rename them to ignoredProps, auditedProps, property and delTableName, and return the LINQ result directly. I am only renaming, not restructuring. For example, I could have turned the ignored list into a name set, but that would add risk to a change meant to be cosmetic. So the null checks, the Equals comparison, the break when logBilgisi.Length reaches 4000, the 26-character truncation and the "DL$" sequence name all stay exactly as they are. The other services get the same kind of tidy-up: inline temporaries, clearer local names.

Every identifier here is a local, so nothing outside these methods needs to change. The only thing to check is that each use site of the renamed variables is updated, especially the indexers and the Append calls. A regression test would help. It should modify an entity that has one ignored property and one audited property, then check that the log text contains only the audited property's old-to-new line. Deleting an entity should still produce an insert into the "DEL$" table with the session and timestamp parameters.